When a user picks today's date in the download-date or kill-date picker, they are sometimes told the date "cannot be in the future" and the picker is reset. Only dates after today should be refused. Picking today, at any time of day, should be accepted.

In dtpDownloadDate_CloseUp and dtpKillDate_CloseUp, the picker's full Value, time of day included, is compared against DateTime.Today, which is midnight. So any value later than midnight today counts as "greater than today". The user then sees the future-date message, and the value is forced back to DateTime.Today, losing its time. A DateTimePicker's Value can easily carry a time component. This is probably so when it starts from DateTime.Now or when a time is set in code. The fix is to compare Value.Date against DateTime.Today. That keeps the check about the calendar day, which is what both messages describe. The reset to DateTime.Today stays the same.

The edge cases are a value late today, which must pass unchanged, and any value on tomorrow's date, which must still be refused. A test should set the kill picker to DateTime.Today.AddHours(23) and assert it keeps exactly that value. Then it should set tomorrow and assert the date falls back to today.